Nothing currently checks two purchase flows end to end. One is the HUD button that buys health potions with gold. The other is spending rubies from a paid purchase on a store row. If either breaks, players could lose currency or receive nothing, and nobody would notice. I want both flows covered, with the resulting item count and currency balance checked.

The existing tests, such as EllaBlessingIsBoughtWithGold, drive a real client started with Client.InTown. They click named UI paths and wait for label text. I'll write the new cases the same way, so they go through the same UI and server path a player would. A unit test of the purchase logic alone would miss the HUD and store wiring. For the HUD case, I first wait for "PotionButton/1/Label: 0", so the starting state is fixed before I click PurchasePotionBtn. Then I check that the label reaches 50 and that the store's gold value reads 500. That confirms both the item grant and the charge.

For rubies, I start with Client.InTown(paid: true) and call BuyRubies. Then I open the store and check that row 4 is the Transformation potion and that its each-cost reads 10. I buy it, confirm through PopupBuyPanel, and wait for it in Grid_recvItemList. The ruby value should then read 90, probably the ruby balance after the 10-ruby deduction. I should check what BuyRubies grants so that the figure holds. Each step waits on text, so the test doesn't race the UI.